The template comparer fails when it renders an archived template field item that has no Type value, so the compare-and-restore dialog for a template audit point cannot be used in that case. The archived Type box should simply show empty, just as the Shared, Unversioned and Blob checkboxes already fall back to unchecked. The dialog should always render and the restore should complete.

When the UI renders an archived field item, it looks up the Type value with First over item.Fields, matching TemplateFieldIDs.Type. An existing comment says this throws when the archived field item has no Type value, while the Shared, Unversioned and Blob checkboxes just default to unchecked. That asymmetry is the bug. A field item whose archived snapshot holds no Type entry is probably common, for example one that never had Type saved explicitly. I could wrap the lookup in a try/catch or skip such fields, but skipping would hide a field from the comparison. The consistent fix is FirstOrDefault, with string.Empty when the field is missing, so the read-only Type box shows blank. The stale comment goes away too.

The existing test takes its restore point after editing Title's Type, so it probably never reaches this path. I'll rework TemplateComparerMarksAddedAndDeletedFieldsAndRestoresOnOK. It creates "Extra", takes the latest "saved" archive point, then creates "Later" and deletes "Summary". After restore:compare and answering yes to the confirm, the section's children should be Body, Extra, Summary and Title: Extra kept, Later gone, Summary back.